The COM wrapper for the read-only ReplicationOperationCollection still uses the generic CLR object handle under the VallaRel.Common namespace. That handle type now lives in the root VallaRel namespace, and the other wrappers are moving to it. This file has to follow. Otherwise its implicit conversions, its Equals overload and AsClrObject refer to a type name that no longer matches the rest of the library. COM and .NET callers then can't pass handles between this wrapper and the others. The wrapper should take and return the root-namespace handle, and behave as it does today.

Today the wrapper names global::VallaRel.Common.ClrObject in four places: the implicit conversion from a handle, the implicit conversion back to a handle, the Equals overload with DispId 8, and AsClrObject with DispId 17. The handle type is being referred to as VallaRel.ClrObject across the project. The other wrappers (TypeEntry, ActivatedClientTypeEntry, ProcessDesigner, HttpHeaders and so on) are switching their signatures to VallaRel.ClrObject. This file needs the same retargeting so every wrapper speaks one handle type.

I keep the fully qualified global:: form rather than adding a using and a short name. That avoids ambiguity with any leftover Common symbol. The helpers stay where they are: VallaRel.Common.ClrUtils.AsClrObject is still called, so the using for VallaRel.Common stays. The using for VallaRel.Interface probably serves nothing here, and I drop it. I still need to confirm nothing in the file depends on it.

Behaviour must not move. A null handle still converts to null. A handle wrapping some other type still throws InvalidCastException from the direct cast. Converting to a handle still wraps the inner collection, not this wrapper. DispIds stay the same, so late-bound COM callers are unaffected. The type they see in signatures changes, though, and registered type libraries probably need regenerating. A test should round-trip a collection through both conversions, check that null maps to null, and check that a foreign handle throws. It should also check that Equals against AsClrObject of the same collection is true.